When a supplier invoice uses a reverse-charge tax code, its tax is posted by the prescribed-goods tax routine instead of the reverse-charge routine. Reverse-charge invoices should post their input and output tax correctly. Voiding them should take back the same lines so the journal nets to zero on every chart.

In the loop over detail lines, the code picks a tax posting routine from the tax type. The prescribed-tax branch calls updateAccTransSIForPrescribedTax. The isReverseTax branch calls that same routine with the same arguments, so reverse charge never reaches its own accounting path. This looks like a copy-paste slip. The fix is to make the reverse-tax branch call updateAccTransSIForReverseCharge with an unchanged argument list. I still need to check that this method exists on BLacc with a matching signature and that it reads the RC code's input/output tax properties. The decreaseSI call and the loop counter stay as they are.

Tests should set up RC and PG codes, each posting through TX9 and SR9. For both codes, the ledger should show 1500 D 4.50 and 2500 C 4.50 next to the 2200/1300 lines. For RC, voiding should leave every GL chart netting to zero and no GLSummary rows.